Several raffle and redemption tests are unreliable or weaker than they should be. The "Más información" check waits for the browser-open notice in a way that may not catch it. The multi-participation redemption covers only two four-digit numbers, so the quantity-to-points link is barely exercised. In "Mis redenciones", the taps aim at the raffle title, which the redemption row does not obviously contain. After going back from a detail, the next tap can run before the list is on screen. The tests should pin this behaviour reliably and cover a three-number redemption.

Today the raffle detail test uses the shared Tap helper for the "Más información" link and expects ">> abre …/sorteos/carro" as its result. Tap sends a tap and waits for text, and it probably looks at the page dump. The open-link notice is more likely a single output line than part of any page. So I will send the tap myself, using phone.Find("Más información"), and then wait with phone.WaitForLine on that notice. The check then matches how the notice is actually printed.

The redemption test for several participations picks index 1 in "Cantidad:". It types two numbers, expects "Puntos a redimir: 1.000", and finally checks that the balance fell by 1000. That reads as two participations at 500 points each. I want the flow to cover more than the smallest multi-number case. I will pick index 2, type a third code "1357" into field "3:", and expect 1.500 points to redeem. The details page must list [item] 1357 next to 4321 and 8765, and the menu balance must read before minus 1500. This pins that the number of code fields follows the chosen quantity. It also pins that the points scale with it, in both the summary and the balance. The index-to-quantity mapping is my inference from the existing 1 → 1.000 pairing, so I should confirm what the picker lists.

In the redemptions list test, the raffle row the test asserts reads "Participaciones | 1.000 puntos | Fecha del sorteo". It does not show "Gana un carro último modelo". Tapping by the title may land on a different element or none, and the title is also the text OpenFromMenu waits on. I will tap "Participaciones | 1.000 puntos" instead, which is the row I actually mean. The email test that opens the same detail gets the same change. For the cinema voucher I will shorten the target to "Bonos redimidos | 1.500 puntos". The full string already appears as an assertion, so this is only about a stable tap target, and it stays unambiguous next to the raffle row's "1.000 puntos".

There is also a race. After phone.Send("back") from the raffle detail, the test taps the voucher row straight away. If the list has not been redrawn, Find may work on the stale detail screen. Waiting for "[RedemptionsPage]" before the next tap closes that gap. I am not changing Tap itself, because other suites lean on its current behaviour. A local send-and-wait is the narrower fix.

The tests should end up fixing these points: the link opens exactly the raffle URL; three codes are accepted and each one appears on the details page; 1.500 points are charged and deducted from the balance; and each redemption row opens its own details page.